Event dispatch in the OSC common event layer enumerates the per-type subscription lists directly. If some thread subscribes or unsubscribes while an event is being dispatched, including a handler doing so from inside its own callback, the enumeration can throw and the event is lost. Dispatch should tolerate concurrent subscription changes, and handlers must not run while the subscription lock is held.

Today the dispatcher reads eventTypeHandlerMap for the concrete event type, and then for each event group type. It takes the stored List<Subscription> and runs foreach over it without holding subscriptionLock. The existing comment already says that subscribing or unsubscribing during a dispatch can make the enumeration throw. Subscribe and unsubscribe probably change those same list instances under subscriptionLock, so a change in the middle of the loop invalidates the enumerator. A handler that unsubscribes itself inside its callback hits the same problem on the dispatching thread.

I don't want to hold subscriptionLock for the whole loop. That would run user handlers under the lock, which risks deadlock if a handler waits on another thread that is trying to subscribe. A same-thread re-entrant subscribe would still modify the list while it is being enumerated. So I take the lock only long enough to fetch the list and copy it into a new List<Subscription>, then walk the copy outside the lock. I do this in both places: the specific-type lookup and the group-type loop.

Edge cases:
- A null entry in the map stays skipped.
- A subscriber removed during dispatch may still get this one event.
- A throwing handler still stops the remaining handlers, and the comment should say so.
- The ContainsKey check still runs outside the lock. That probably needs a look later.

A test should unsubscribe from inside a handler and subscribe from another thread during dispatch, and assert that no exception is thrown and that every handler in the snapshot is invoked.